Night-shift users are booked incorrectly. With a working window like 22:00 to 06:00, stamps made after midnight are treated as coming before the window start. Clock-ins can be dropped and clock-out corrections go wrong. The check for "is this stamp after the window end" never returns true, so callers relying on it never react. Today's work-time statistic also subtracts time after the window end even when the user already checked out, which under-reports hours. Stamps after midnight should count toward the shift that began the evening before, and all four checks should agree.

Every place that builds the net-time window from temneVon and temneBis and handles a night shift (temneVon > temneBis) does so the same way: dtBis is always pushed one day forward. That is right for a stamp at 23:00. It is wrong for a stamp at 02:00, because the window then runs from today 22:00 to tomorrow 06:00 and the stamp lies before the start. In GetNettoZeit_VonBis this drops the booking and removes the last project start stamp. The BisKorrektur path has no night-shift handling at all, so the end there stays at today's 06:00. IstTimeStampNachNettoZeit requires timeStamp > dtBis && timeStamp < dtVon. In both branches dtBis ends up after dtVon, so this can never be true. The doc comment describes that impossible condition faithfully.

The fix is to pick which shift a stamp belongs to. If the stamp is earlier than dtBis on its own day, it belongs to the shift that began the previous evening, so dtVon moves back a day. Otherwise dtBis moves forward as before. I apply this in GetNettoZeit_VonBis, in the night-shift special case of the stamp check around stamp.TimeStamp (keeping returnValue = true), and in the BisKorrektur branch using locStamp.TimeStamp. One alternative is to always move the end forward and compare against yesterday's window as well, but that doubles the comparisons everywhere. Deciding per stamp keeps each site to a single window. For IstTimeStampNachNettoZeit I reduce the condition to timeStamp > dtBis and update the summary. Its night-shift block only moves the end forward, and whether it should make the same per-stamp decision still needs a look.

Separately, the statistics branch removes the time between the window end and now whenever the last stamp is before the end. That only makes sense while a check-in is still running. After a check-out, nothing accrues past the end. So that branch should only apply when lastTimeStamp.IsStart.

Tests should cover a 22.0/6.0 user with clock-ins at 23:00 and at 02:00. Both should be kept and assigned to the correct shift. A clock-out at 05:00 should not be pulled back by BisKorrektur. IstTimeStampNachNettoZeit should return true for a day-shift stamp after the end and false before it. A checked-out user's TodayActualWorkTime should stay unchanged after the window end. The boundary at exactly dtBis deserves an explicit test. With a strict "less than", a stamp at exactly 06:00 takes the forward branch and its window starts at 22:00 that day, so the intended treatment should be confirmed.